The Endicia carrier's validation rules still depend on the old common carrier validation library and its state utility, while the rest of the Endicia module is moving onto the newer shipping-services framework. The rules should work against that framework's validation context and region data, so Endicia no longer needs the old library. Shipment outcomes must not change: contact checks, the territory export requirement (VI and PR exempt) and the commodity requirement should behave exactly as before.

Today `EndiciaRules` takes a `ValidationContext` from `WeltaZo.Carriers.Common.Validation`. `HasRequiredShipmentExport` calls `StateUtility.IsTerritory` from the rating geography namespace to decide whether a United States ship-to state needs export data. The rule chain and wrapper factory are being moved to the new base types: the chain now derives from `rh` and is built from a `qZ` context. So these rule methods must accept `qZ`, or they no longer fit the chain's `qN` delegate. That means swapping the two old usings for `qg` and changing all three signatures. For the territory test, I'll use `RatingLookups.CountryLookup.RegionCodes.UsStateCodes.IsUsTerritoryCode`, the lookup the new stack provides, rather than keeping a reference to the old geography assembly just for one call.

The rule bodies stay as they are: null context or shipment passes, the country name is compared after lowercasing, and VI and PR are exempt from the export requirement. `HasRequiredShipmentExport` stays here even though the chain no longer adds it, because it only ever warned. The risk is in the lookup swap. I still need to check that `IsUsTerritoryCode` returns the same answers as `IsTerritory` for the same codes, for lowercase input, and for a null or empty state. Tests should cover these cases:
- A territory code other than VI or PR, with no export record, fails.
- VI and PR pass, in either case.
- An ordinary state passes.
- A null context passes.
- Commodities are required only when export data exists.